The screen host fetches the message object once when the session starts and passes that same instance to every screen it visits. Each screen should work with the message object its session manager currently holds, so one screen's messages cannot leak into another's report.

Right now the entry code calls StartSession().GetMessageObject() once, casts the result to Message, and passes that object into Visit for every screen. Inside Visit I already look up the ISessionManager from HttpContext.Current.Session["SessionManager"] and call manager.GetMessageObject() into a local message. So each screen ends up with two message references: the shared one captured at startup and the one the session manager returns now. If the manager swaps or resets its message object partway through, the shared reference is stale.

The simplest fix is to drop the parameter. StartSession still runs for its side effects, but I stop keeping its message object. In Visit I set messages by casting the message I already fetch. I could refresh the shared object inside the loop instead, but Visit already has the manager in hand, and that lookup is the authoritative one. The cast to Message can still fail if the manager returns a different IMessage implementation, as it could before. A test should check that a visit reads messages from the current session manager's object and not from the startup one.